Reading an enum member's Description, or finding a member from its Description text, currently means calling the UtilitarioEnum helpers with the value passed in as an argument. Callers want to call these lookups directly on the enum value or string, so call sites read more naturally.

ObterDescricao takes an Enum and returns the member's Description text, or its name when it has none. ObterEnumeradorDescricao<T> scans the type's fields for an exact, case-sensitive Description match. Both are plain static methods, so every caller has to spell out UtilitarioEnum.ObterDescricao(valor). UtilitarioEnum is already a public static class, so adding "this" to the first parameter of each method makes them extension methods. Existing static-style calls still compile unchanged, so I don't need a wrapper or a second set of methods. The bodies stay the same, including the behaviour the comment describes for undefined values such as (E)99.

There are a few consequences. The string extension shows up on every string wherever the namespace is imported. T can't be inferred from a string, so callers must write texto.ObterEnumeradorDescricao<MeuEnum>(). Call sites that want the new style still need a look, along with their using directives. Tests should check that the extension-style call returns the same result as the static call, covering both the Description and name fallback paths and the exact-match reverse lookup.